Log messages written through the Log class have every closing brace "}" silently turned into "|", which corrupts JSON, code snippets and any other text that uses braces. Messages should reach the log file exactly as the caller passed them.

Before the level dispatch, the logging routine rewrites sExpression with Replace("}", "|"). That rewrite runs on every message that gets past the early Exit Sub. Anyone who logs a JSON payload or a formatted object dump gets output that no longer matches what was sent. The replace was probably meant to stop a format-style call from tripping over unbalanced braces. Dropping it is only sound if the logger calls inside the Select Case pass the text as a plain message and not as a format string. That still needs a look, and if a Format overload is involved, it is the call that should change, not the text. A test should log text with "{", "}" and a mix of both at each of levels 1 to 3 and check that the file holds it unchanged.

While I'm in this class, I'm also making Log partial so that related members can live in a separate file. Then the For Each over the repository appenders gets an explicit IAppender type, so the loop doesn't depend on type inference. The CType to FileAppender inside the Try stays as it is.